Partner types, good types, order and order-item statuses, and payment types are compared against bare numbers like 1, 4, 5 and 8 all over the codebase. That is hard to read and easy to get wrong. Each comparison should name the meaning it tests, with behaviour unchanged.

In the device-edit preview, the placeholder partner is chosen as the first partner that is not hidden and whose TypeID equals 1. A bare 1 does not tell a reader that it means a client partner. The same magic numbers repeat elsewhere: partner type 0 or 1 in the client picker, good type 4 for recipes, order-item statuses 5 and 6, order status 8, pay type 5 for bonuses. Enum members such as EPartnerType.Client, EGoodType.Recipe, EOrderItemStatus, EOrderStatus.PreparingEnd and ECodeTypePay.Bonus are what I compare against instead. Casting to int keeps the int-typed TypeID and Status fields intact, so persistence and other callers are unaffected. Changing the field types would ripple far wider.

The hidden-status filter and the fallback Partner_v3 with Code "111" stay as they are. The only requirement is that each enum member's value exactly equals the literal it replaces, so I still need to check every enum definition. That is also what a test should pin: assert each enum member's numeric value, for example EPartnerType.Client == 1. Then the preview still picks the same partner as before.